Calls to the anchor activation method in the gamer view module still pass the flag under its old parameter name. The method's parameter has been renamed to `state`, so the module no longer compiles. Update these callers so the build succeeds again, with anchor show/hide behaviour left as it is.

The code passes a named boolean to `SetAnchorState` on the anchor objects. It does this when content is parented to `parentAnchor`, where it enables the anchor. It does it again in the cleanup path, where `blitzAnchor` and `initiativeAnchor` are disabled if they are non-null and not equal to `currentParentAnchor`. The anchor's method signature is being changed elsewhere, and its parameter is now called `state`. C# binds named arguments by parameter name, so `active:` stops resolving and the file fails to compile. This is probably also why the change touches other files.

The simplest fix is to rename the argument to `state:` at each call and keep the values and conditions exactly as they are. I could use positional arguments instead, but named booleans read more clearly, and they match the nearby `SetSortingOrderState(state: true, …)` call. I still need to look for other callers of `SetAnchorState` across the project. Nothing changes at runtime, so passing compilation is enough.